The business-object constructors don't agree on how they name their object type. PackingBox uses the EnumIsObjectType.IS_PACKING_BOX constant. Other classes use EnumBusinessObjectType, Modules.MC_Users_Subjects or EnumISObjectType. We want every business object in the layer to identify its type through one shared enumeration. That makes the type codes easier to find, check and keep consistent, and it means stray legacy enums can go.

Today PackingBox passes (int)EnumIsObjectType.IS_PACKING_BOX to the base constructor in three overloads. Those are the code-lookup one, the external-ID/nest one and the empty-object one. The primary-key, ObjectData and ObjectAttributes overloads don't pass a type, so they stay as they are. Related classes are being moved onto ISObjectTypeEnum at the same time: OrderPaymentMethod, Subject and Manufacturer. So PackingBox should switch to (int)ISObjectTypeEnum.PACKINGBOX in those three places. I'm keeping the int cast and the base signature unchanged instead of adding an enum-typed base overload. That keeps the edit mechanical and matches how the neighbouring classes call the base.

The main risk is the numeric value. ISObjectTypeEnum.PACKINGBOX has to resolve to the same integer as IS_PACKING_BOX. Otherwise a code or external-ID lookup would query the wrong object type, and new boxes would be saved under a different type. I still need to confirm PACKINGBOX exists with that value. I also need to check whether anything else still references EnumIsObjectType.IS_PACKING_BOX before that enum can be retired. A test should create a PackingBox through each of the three changed constructors. It should assert that the object type stored on the base equals the previous IS_PACKING_BOX integer, and that loading by code and by external ID still finds an existing box.